Several record-writing blocks in this file carry the comment "recode typeの書き込み", which misspells "record". Each block writes a record type byte (0x01 through 0x06) followed by padding. The misspelling makes the code harder to read and to search. It also looks careless next to the other comment and region-label cleanups going on in the project. The comments should say "record" and describe correctly what each block writes.

Each record-building section in this file starts its output with a comment that reads "recode typeの書き込み". Under that comment it writes the record type byte with ms.WriteByte, using 0x01 for the single first record and 0x02 through 0x06 inside the foreach loops over DataRow. Zero bytes follow the type byte. "recode" is simply a typo for "record", since the bytes written there are the record type. Anyone grepping for "record type" to find where each kind of record is labelled misses these places today. The fix is to correct the spelling in every occurrence and leave the Japanese part of the comment alone. A broader rewrite or translation would not fit this file. Nearby files are getting similar light touches, such as fixing region names and moving comments to sit by the code they describe, so a small, consistent edit matches.

Only comment text changes. The byte values, the order of WriteByte calls and the loop structure stay exactly as they are, so the serialized output cannot change. I should check that no other "recode" remains in the file. Other files may have the same typo and probably need their own look. No test needs to change. An existing serialization test, if there is one, should still produce identical bytes, and that is the right check.